The preset symbols panel shows only preset symbols, but the dynamic symbols should be listed beside them so both can be picked from one place. The panel also does not pick up the saved preset tool settings when it is created, so a stored choice such as the symbol size may not apply until something else loads it. Finally, when a symbol's id changes, the refresh check for the favorites tab looks at the wrong list of favorites, so a refresh can be skipped when a favorite is affected. All three should work so the palette reflects what the user saved and owns.

Today PresetSymbolsViewModel exposes the favorites, uploads and colour-list children, but nothing about dynamic symbols. The dynamic symbols already live in IDynamicSymbolsService as DynamicSymbols, so I add a read-only Dynamic property that resolves the service through Mvx.IoCProvider and returns that collection. Resolving on each access, rather than taking the service as a constructor parameter, leaves the constructor signature alone for the places that build this view model through IoCConstruct, and it always hands back the service's current list instead of a copy taken at construction. The view will need to bind to Dynamic, which still needs a look.

The constructor stores _presetToolWindowSettings but never loads from it, so _presetToolSettings stays at whatever it starts as until some later call fills it. I start LoadPresetToolSettings in the constructor and assign the result in a continuation limited to OnlyOnRanToCompletion, since a constructor cannot await and a faulted or cancelled load should not overwrite the field with nothing. The catch is timing: the continuation probably runs off the UI thread and can land after code that reads _presetToolSettings, so I need to check the readers cope with the value arriving late, and I should confirm whether the new Localization import is actually used or can go.

In the id-change handler, the early exit asks whether either tab holds the symbol. For uploads it checks PresetSymbols; for favorites it also checks PresetSymbols, but the favorites view model's symbols are probably kept in Items, so the check against PresetSymbols may not see favorites that are there. I switch that side to FavoritesViewModel.Items. A test should confirm that a symbol present only in the favorites' Items passes the check, that one held by neither tab still returns early, and that Dynamic returns the service's symbols.